The ResErrors resource class in DaltaVik.CustomerUI.Resources exposes its ResourceManager as a custom EIResourceManager type rather than the standard .NET one. Callers, and other generated resource classes, expect the standard System.Resources.ResourceManager. The class should expose and use the framework type directly.

Right now ResErrors keeps a static resourceMan typed as EIResourceManager. Its ResourceManager property lazily builds one for "DaltaVik.CustomerUI.Resources.ResErrors" from the ResErrors assembly and returns it under that custom type. That ties every consumer of ResErrors.ResourceManager to EIResourceManager, which is unusual for this kind of strongly typed resource class. The lookup name and assembly are fine. The only problem is the type. I'm switching the field, the property signature and the constructor call to global::System.Resources.ResourceManager and leaving the lazy null check and the resourceCulture field alone.

The alternative is to keep EIResourceManager and cast at call sites. That just spreads the dependency further. The risk in switching is that some caller probably relies on members that exist only on EIResourceManager, so I'll search the other files for uses of ResErrors.ResourceManager and update them. A test should pin down that ResourceManager returns a System.Resources.ResourceManager that resolves a known key from ResErrors and returns the same instance on repeated calls.